In the web build only the web print shop menu exists, so popups throw null references when they fade in or out because they read the button easing curve only from the desktop menu. Popups should animate correctly whichever print shop menu is present.

PopupElement's update evaluates PrintShopMenu.instance.ButtonEasing in both branches, the one that shows the popup and the one that hides it. That works when the desktop PrintShopMenu singleton is alive. In the web scene the menu is PrintShopMenuWEB, and then PrintShopMenu.instance is null, so every fade dereferences null. The easing curve lives on whichever menu is active, so the popup should take it from there. I'll choose inline: use PrintShopMenu.instance when it exists, otherwise PrintShopMenuWEB.instance. This is the same pattern PrintShop is getting for UploadingText.

I'm keeping it as a conditional at the call site and not adding a shared interface or base class. That matches the rest of this pass and touches less. If both menus are missing, the web branch still throws. I assume one of them is always loaded when a popup runs, but that still needs a look. Tests should fade a popup in and out under each menu alone and check that the alpha follows the curve.